The Home scene's drag-and-drop behaviour has no coverage beyond a basic build check. Nothing pins down what happens when a player picks things up, taps them, throws them away, puts them on furniture, moves people between floors, or hands people food, cups, toothbrushes and clothes. Sleeping, sitting, eating, brushing, dressing and the pictures that change with where a thing lies could all break silently. I want scene-level tests that drive real presses, moves and releases through the built house and check where things end up, their sorting orders, sprites, saved prefs and sounds. The test house must contain whatever furniture these journeys need.

The house fixture builds a small Home scene: a table, a bed with a quilt, a bedroom chair, a trashcan on a Trash layer, people built from parts under a People component, and a PeopleChoose strip with a moveCollider and a container. The existing test only confirms that the scene builds and that the loading canvas is gone. The interactive journeys, picking up, dropping and using things, have no tests. Those journeys are where regressions would probably hurt players most.

Most of these tests need to drop something at a particular world point. The comment I am putting on the helper explains the catch: PlayGoods holds a dragged thing by its origin offset by (-0.5, 0.3). So a helper that drags from the item toward the target plus (0.5, -0.3) lets each test name the landing point directly. An optional grab offset covers cases where the press has to start away from the origin, such as grabbing a seated person higher up. I also want a tiny accessor for sortingOrder and one for a child's sprite name, because most of the assertions are about those.

The fixture has to change for the journeys to be reachable. The bedroom chair sits at (-4, 7, 0), up on the second floor, where a ground-floor drop cannot reach it. I am moving it to (1, -1, 0) and giving the old spot to a new closestool, so the flush-on-leave case has something to sit on. People get a handZ of -0.1 so things held in the hand layer in front of the arm. I am also widening the moveCollider to a height of 4 and pushing it back to z = 1. I expect that keeps it catching drags near the bottom without stealing hits from things in front. I still need to confirm that against how the chooser handles input.

The J13 cases should pin the basic rules. A tap followed by a small move and a release puts the cup back where it started, at order 3000. Dropping it on the trash destroys it and clears its saved path. A container with capacity 1 takes the apple at its place position with order 50. Once it is full, the next related thing falls to the ground at a fixed spot. A free floor spot gives order 2990. An invalid drop high up sends the thing to the ground at order 3000. Renaming the ground to "yard" changes how the landing is resolved. For people, two characters standing together must differ in order by exactly one. Dropping on the stairs area moves the boy to (6, 7, 0) and the camera to y = 10. Holding the girl past the slab for over a second should also switch floors.

The J14 cases cover the people themselves. A sleeper loaded with People_State 2 starts lying down with closed eyes and the Sleeping particles on. Picking it up opens the eyes, bends the left leg and stands it upright. Dropping it on the chair swaps in the sitting leg. Dropping it on the bed swaps the quilt, closes the eyes and saves state 2 again. Leaving the closestool must log the flush sound. Other checks cover blinking within a bounded number of frames, holding the cup in the hand's Place, eating the apple with the eat sound, toothbrush bubbles only while it is over the teeth, and clothes swapping the dress index and dropping the old outfit to the ground.

Cap, Clothes, ToothBrush and laboratoryCloth are attached by hand in the tests. The Cap and laboratoryCloth cases need a "Head"/"hanger" hook with a Place, and the coat needs its three loaded sprites. Those resource names have to exist in the test resources, and I still need to check that.